When a feed holds the same package name and version built for more than one architecture, exporting a deployment whose source names one architecture should take exactly that build. The suite contents and the pool should hold only the named build (windows_x64 here), never the other one.

A FeedPackageSource can name a PackageId with an architecture such as windows_x64. Probably export resolves the package by name and version alone. With a feed that lists dual-arch 1.0.0 as both windows_x86 and windows_x64, it may then pick the wrong build, or pull both into the pool. That lookup path still needs a look, but wherever resolution happens, the architecture on the PackageId must be part of the match. I want to carry it through rather than filter afterward.

To test this, the fixture first has to produce stanzas for other architectures. Package gains an architecture parameter that defaults to windows_x64, so existing callers don't change. FileName has to read the Architecture line from the stanza instead of hardcoding windows_x64. The test lists the x86 stanza first, so picking the first match by list order fails. It then pins two things: the single suite content entry reports windows_x64, and the pool holds only dual-arch_1.0.0_windows_x64.nipkg.